The scene setup method in MainScene is called Main, the same name as a program entry point, although it takes a bool and only builds a scene. That reads as a second entry point and can draw a compiler warning. It should get a clear, non-conflicting name.

Right now the static constructor registers three scenes with Host.RegisterScene: "mainScene" passes true, while "gameplayScene" and "gameplayLoadingScene" pass false. All three go through a private static method named Main(bool main). That method creates the Prefabs object, assigns musicPrefab as its MusicControllerPrefab and goes on to set up the scene. The name is misleading. A static Main in a project that also has a Program class with its own entry point looks like a competing entry point. The C# compiler probably flags it as a Main with the wrong signature, and a reader has to check which Main actually starts the process.

I will only rename the method to something that describes its job, building a scene, and update the three registration lambdas to match. The true/false arguments, the registered scene names and the method body stay the same, so behaviour should not change. I still need to check that nothing else in the project calls MainScene.Main. A useful test loads each of the three registered scenes and confirms they set up as before, including the music controller prefab. Alongside this, Program now runs an extra frame after each command it handles so that the next press counts as new. That is a separate fix.